On the inrun, a swipe up to take off often fails to register, with a finger or with the mouse. The swipe is measured only from the last movement frame, or from the last held frame, to the moment of release. A real swipe therefore looks too short to count. Taking off should depend on the whole gesture, from the first contact or the press to the release, so a normal swipe up makes the jumper take off where it is made.

Today the touch handler sends both TouchPhase.Began and TouchPhase.Moved to the same branch. That branch sets isSwipe, stores movementStartPos and movementStartTime, and clears swipeDirection, so every moving frame resets the start point. The mouse path in the Sliding state does the same: it checks Input.GetMouseButton(0) and re-records the start on every held frame. When the release arrives, deltaDistance is only the last frame's travel and rarely exceeds minSwipeDist, so take-off seldom fires. The fix is to record the start only once, at the beginning. For touch, I drop Moved from that case so only Began sets the start. For the mouse, I use Input.GetMouseButtonDown(0) in place of GetMouseButton(0). I am not looking for a smarter distance metric, such as accumulating per-frame deltas. The existing check of deltaTime < maxSwipeTime and deltaDistance > minSwipeDist already expresses the intent, as long as the start comes from the press.

One edge case comes with this. Since Began now starts a fresh gesture, it should also clear isTap, which may still be set from the previous touch. Otherwise an old tap flag could leak into the new swipe. I also update the comments, which describe the old last-frame measuring. A test should drive both finger and mouse input through the inrun to a point short of the jump point, then swipe up. It should assert that the state becomes Flying and that jumpPointPassed is still false, which proves the take-off happened where the swipe was made.